In the online race list, double-clicking an item closes its detail popup, but the popup reopens immediately because the second click's mouse-up still opens it. Double-clicking should leave the popup closed; only a plain single click should open it.

Right now the mouse-up handler returns early when `e.Handled` is true, on the assumption that the double-click handler's `e.Handled = true` carries over to it. It does not. The double-click handler marks its own event args, and the mouse-up that follows arrives with a separate args object whose `Handled` is still false. So after `CloseDetail()` runs, the release of the second click opens the popup again.

I will keep the state on the control instead. A private `_doubleClicked` field gets set where the double-click handler currently sets `e.Handled`. The mouse-up handler checks the field, clears it and returns. The double-click event is then no longer marked handled, so it probably keeps routing to parent elements. I need to check that nothing above the item depends on it stopping there.

One edge case: if the second mouse-up lands outside the item, the flag stays set and swallows the next single click. A test should confirm that a double-click leaves the popup closed and that a following single click still opens it.